The WAV writer puts a fixed RIFF size of 36 plus the sound data length in the header. That is only right when the fmt chunk is the usual 16 bytes. With any other fmt chunk size, the RIFF size is wrong and the file is malformed. The RIFF size should follow the real fmt chunk length.

Right now the RIFF size field is written as 36 + soundDataLength. The 36 bakes in several parts: 4 bytes of "WAVE", an 8-byte fmt chunk head, 16 bytes of fmt data, and the data chunk's 8-byte head. So once the fmt chunk is longer than 16 bytes, say for an extended format, the header undercounts and readers may reject or truncate the file. I split the constant into its fixed part, 20 bytes, and the variable part, FmtChunkData.Length. For plain PCM the result is still 1036 for 1000 bytes of sound.

I'd rather derive the size from the fmt bytes actually written than pass in a separate constant. That keeps the header and the body from drifting apart. I still need to check that the fmt chunk's own length field is written from the same FmtChunkData value. A test should cover two cases: a 16-byte fmt chunk giving 1036 for 1000 data bytes, and a longer fmt chunk giving a RIFF size equal to the stream length minus 8.